The helper classes behind the plain AT test and the serial-page "next step" button have opaque one- and two-letter names (n, bx, bw, ad, cs). One of them is split across two partial declarations, and its click handler toggles the form's Enabled state three times for no reason. Readers cannot tell what these pieces do. The code should use descriptive names while behaving exactly as it does now.

Today chkbx_AT_cb fills an n with cmdkind, cmd and the form (bw), resets Atrx, starts n.bx on a background thread, then spins with Thread.Sleep(1) until Atrx.end is set, with no timeout. I am renaming the class to say it is the plain AT command, its entry point to Run, and the form field to form, and I am updating the doc comments to match. I keep the thread and spin-wait as they are. Replacing them with a direct call or a timeout would change behaviour, and this is meant to be a naming cleanup only.

The serial-page helper ad declares its fields in one file and UartNext_Click in another. I am folding both into a single non-partial class, so the nextstep2.Click wiring has to change with it. Its handler sets Enabled false, true, false in a row. One assignment to false leaves the same end state. A test should confirm that a busy AT_Busy still yields rx "\0", that isok still follows "OK", and that the UART step still advances netcfgpage only after success.